The enemy's down-stab reactions misbehave. It rolls a new reaction while the reaction window is still running, not after the window has run out. Also, after its special ends, its weapon attack stays unblockable. Reactions should wait for the window to expire, and the restored attack should be blockable again.

The comment above the down-hit check says a new reaction is rolled only once DownStabReactionWindow has run out since the last down hit. The guard tests `_downStabReactionTimer >= 0.0F`, which is true while the timer still holds time, so the roll happens inside the window. That inverts the comment. I flip it to `<= 0.0F` so the roll happens only after the timer reaches zero or below. Using `<=` rather than `<` matters: a timer sitting at exactly zero counts as expired. The comment also says every down hit outside Idle or Hop restarts the window. I still need to check that the restart path sets the timer to a positive value and counts it down.

The second problem is in the block that runs when the special finishes. It re-enables pushback, nullifies the weapon attack and calls DoneSpecial and RestoreGuard. Yet it sets `_weaponDamageInfo.CanBeBlocked` to false, which leaves later attacks unblockable. Since this block is restoring the actor's normal state, blockable should be true. A test should check that no reaction is rolled right after a down hit while the timer is positive, that one is rolled once the timer has run out, and that CanBeBlocked is true after the special completes.